Switching to a language whose localization table isn't shipped, such as German, currently wipes the loaded English strings, so every UI label shows its raw key (for example "paused"). The request is that a missing language table leaves the current language and its strings untouched, so the game stays readable.

Today `LocalizationManager` clears `_strings` before it calls `Resources.Load<TextAsset>` for "Localization/" plus the language name. When that load returns null it returns early, but the table is already empty. `GetString` then falls back to returning the key itself. The existing comment even notes this, and the test asserts that `GetString("paused")` returns "paused" after `LoadLanguage("German")`. I would rather not keep that as the expected result. The cause is only the ordering, so I'll move the `Clear()` to after the null check. Then a missing asset changes nothing, and I'll remove the comment. I could instead fall back to reloading English explicitly, but that adds a second load for no gain when the current table is still valid.

The test should change to assert that after loading German, `GetCurrentLanguage()` is still English and "paused" resolves to "Paused". That also pins the early return, which keeps `_currentLanguage` from being updated. I'll also add a check on a one-argument formatted string, `booster_energy_x_minutes`, to cover `GetFormattedString` more broadly.